DTOTRUTAS has no way to create an instance with its backing storage ready, and its route text cannot be read or written. Callers that need to get or set the route ("Ruta") on these objects cannot do so today. They need accessors that keep it in the fixed record layout.

DTOTRUTAS keeps its data in a byte block, _MF_OSBLOCK. Today nothing allocates that block, so an instance cannot carry the route, and no accessor exposes it. The layout puts Ruta at offsets 0–49, a 50-byte alphanumeric field. I am giving the class a constructor that allocates a 56-byte block, and adding getRuta and setRuta. The getter enters the program through Control.ProgramEnter, copies the 50 bytes into local storage of 56 bytes, and converts them with Helper.MoveAlphaToString. The setter copies 50 bytes from the caller's Reference, starting at its index, into offset 0.

The DTO classes being extended alongside this one already follow this pattern, so I am matching it rather than exposing the raw block or using .NET string marshalling. ProgramExit sits in a finally block so the run unit is released even if the copy throws. One edge case is that setRuta always copies exactly 50 bytes, so the caller's buffer must hold 50 bytes from its index. A test should set a padded value, read it back, and check that offsets 50–55 stay zero.